On the category details, account details and account history screens, "more info" on a vehicle row often shows the wrong operation. This happens when fuel entries were recorded out of date order, or when holiday vehicle entries (a holiday fuel fill or a holiday oil change) are mixed in. The popup should always describe the row the user selected. Logging out also leaves the old rows in the grid until something else refreshes it. Asking for a PDF report before any search should produce an empty report instead of failing. These are everyday screens, and wrong details mislead the user.

These view models keep two things side by side. ListeComptesAffiches is the grid, built by an insertion sort on date. Next to it are the raw lists myOpes, myOpesAuto, myOpesVacs and myOpesAutoVac. GetMoreInfos maps SelectedOpeIndex back to an operation by walking myOpesAuto and myOpesAutoVac together and taking the earlier date at each step. The comment on that walk says it relies on both lists being in ascending date order. StartSearch breaks that assumption: it inserts each operation into the grid at its sorted place but calls myOpesAuto.Add (and, in the history model, myOpesAutoVac.Add), so the lists keep file order. A fill dated 2/1 that was recorded after one dated 4/1 ends up second in myOpesAuto while it shows first in the grid, and the details popup reports the wrong date.

I could sort the lists once the loop ends, or rework GetMoreInfos to resolve the operation from the displayed row. The smallest change that matches the comment is to insert each operation at myOpesAuto.Count(o => o.DateOperation < ope.DateOperation), and the same for myOpesAutoVac. The grid loop stops at the first row whose date is not earlier, so a new row goes before existing rows with the same date. Counting strictly earlier dates in the raw list does the same, so ties land in the same relative order in both. The grid comment in the details model should then say this plainly: among equal dates the last one inserted comes first, so holiday car rows come before car rows.

The history model has two more faults. Inside the merge loop it guards with myOpesAuto.Count > 0 && myOpesAutoVac.Count > 0. Given the loop's own i < Count and k < Count bounds, that test is always true there, yet the comment says each step looks at element i + 1 or k + 1. The guard has to be i + 1 < myOpesAuto.Count && k + 1 < myOpesAutoVac.Count, so that when one list is about to run out the other branch presumably takes over. IsSelectedCarCategory also classifies a row from its raw text. The holiday prefix stops a holiday oil change from counting as a vehicle row, which throws off the count of non-vehicle rows before the selection. I will drop the prefix first, the way CanExecuteDetailsOperation does.

The logout symptom comes from the ListeComptesAffiches setters, which assign without raising a change notification. The init routine replaces the collection, so the view keeps pointing at the old one. Each setter needs to raise the notification. The report failure probably comes from the raw lists not existing until a search has run. Creating them empty in the init routine that also resets ListeComptesAffiches gives CreatePDF something to read both before a search and after logout.

Edge cases: equal dates across the car and holiday-car lists, where the holiday side goes first because the comparison is strict. A selection on the very last row of either list. And a history account that is a deleted account, reached through READ_OLDACCOUNTS.

The tests should mix a holiday oil change, a fill, a holiday fill and an older fill recorded last. They run the same data on the current account through details and on a deleted account through history, select rows 0, 1 and 3, and check that the first line of each message is "Date: " plus the expected short date, giving 2/1, 3/1 and 5/1 for both screens. The category test selects rows 0 and 2 and expects 2/1 and 5/1. After sending LOGOUT, the tests check that ListeComptesAffiches was notified, along with MontantGlobal on the details screen. Finally, with a report name answered, calling CreatePDF on all three models before any search should yield three messages that mention the output folder.